The alliance teleport screen and several other UI scripts are full of casts that do nothing: asset-cache loads wrapped in "as Texture" or "as Material", and small integer literals cast to byte before they are passed to the OK-button setter. This clutters already dense code and adds analyzer warnings that bury real ones. It also wrongly suggests the loaders return loosely typed objects that need checking. I want these redundant casts gone across the affected UI scripts. The screens should look and behave exactly as they do now: same marker tints, same button states, same materials.

In the teleport component, the marker setup takes the renderer's per-instance material and assigns GameAssetCache.LoadTexture(res) as its main texture, running the result through "as Texture" first. Later, the material-swapping loop assigns GameAssetCache.LoadMaterial(materialpath) "as Material" to a local and then null-checks it. The placement-validity logic calls SetOkBtn((byte)3), ((byte)1) and ((byte)2) in each league branch, in the normal green branch and in the red fallback. The same pattern repeats in the alliance member and invite lists, the boss item and info screens, the world boss UI, the pirate find item and the role screens. Some of those use the C-style form (Texture)GameAssetCache.LoadTexture(...) instead.

These casts are noise because the loaders probably already return Texture and Material, so the compiler treats each conversion as an identity. I still need to confirm the declared return types in GameAssetCache. If LoadTexture returns a subtype such as Texture2D, assigning it to TeleportTx2d or to a mainTexture property is a plain upcast and needs no cast either. The "as" form returns null on a type mismatch. With a correctly typed return, that can never happen, so dropping it changes nothing, and the existing "if (mat != null)" guards still cover a failed load. For SetOkBtn, the literals 1, 2 and 3 are compile-time constants that fit in a byte, so C# converts them implicitly if the parameter is byte.

I remove the casts rather than change signatures. For example, I could widen SetOkBtn to int, or add generic typed loaders. But the loaders already give the right types, and changing SetOkBtn's parameter would ripple into whatever stores or compares that state. The one thing I must check is whether SetOkBtn has overloads, say both int and byte. If it does, a bare literal would bind to the int overload and quietly change behaviour, so I should confirm there is only one. The same care applies to the few arithmetic spots in the other scripts. In nowhp / (float)maxhp and the exp and win-rate ratios, one float operand is enough to keep floating-point division. Casting only the divisor preserves the results, including the existing guards against a zero divisor. The casts on Bossstate and BuildLevel go away where the operand is probably already int, which I should confirm.

The edge cases left are those the code already has. A missing texture still assigns null to mainTexture, and a failed material load still leaves its slot untouched. The early returns in the league branches still bypass the code after them. None of this is meant to change here.

Nothing here is worth a dedicated unit test, since the intent is zero behaviour change. The real check is that the project compiles cleanly with no new overload resolutions. After that, a quick manual pass on the teleport marker should confirm that league, green and red placements still show the right tint. It should also confirm the button states SetOkBtn maps to 1, 2 and 3, and that boss and pirate models still pick up their "_ui" materials.